When a countdown is short enough not to use the days format, but still runs a day or longer, the label shows only the leftover hours for the current day, so the whole days are lost. If there are no leftover hours it falls back to the minutes format. The hours format should show the total hours left so the countdown reads correctly.

The days format is used only when daysRemaining is greater than daysNeededForDaysHoursMinutes. Otherwise the label takes the hours branch when hoursRemaining > 0 and prints hoursRemainingString. That value is probably the hour part left after whole days are taken out, since the days format also gets it next to daysRemaining. So a timer of one day and two hours, under the threshold, shows "02" hours. A timer of exactly one day has hoursRemaining of 0 and drops to the minutes format. The minutes and seconds strings are remainders, which is correct. Only the hours part needs the running total.

I'll base both the branch choice and the printed hours on internalCountdownTimeInSeconds. The branch is taken when it is at least SecondsInHour, and the hours shown are that total divided by SecondsInHour, formatted "D2". This needs the value to be an integer type, which I should check. "D2" still allows three digits if the threshold lets the total pass 99. I'm not reusing hoursRemaining, because the days format needs it as a remainder. Tests should cover these cases: 3599 seconds uses the minutes format, 3600 shows "01", exactly 24 hours shows "24", and 26 hours under the threshold shows "26".